Several public method names in the system layer are misspelled. Examples are NowLodingDrawReq, IsNowLodingDraw, GetScreenReteMatrix and GetUICommonManger. The typos make the API awkward to search and to call correctly. Rename them to their correct spellings so every caller, including DirectorBase's loading flow, uses the fixed names.

DirectorBase drives the loading overlay through SystemManager. At the end of its setup it calls NowLodingDrawReq, and the comment says this must run last because every controller loads there. In the INIT step it calls NowLodingDrawReqEnd and moves to HUD_LOADING_WAIT. That step keeps breaking while IsNowLodingDraw is true. SystemManager forwards all of these to SystemTask, so the misspelling sits in both layers. I am renaming to NowLoadingDrawReq, NowLoadingDrawReqEnd and IsNowLoadingDraw. This is a pure rename: the call order and the wait condition in DirectorBase stay exactly the same.

I rename outright rather than keep the old names as forwarding shims. The callers are project code, so one consistent spelling is cleaner. That means every caller has to move in the same change: GetScreenReteMatrix in the debug save UI, GetUICommonManger in the plaza, pause-window and test code, and probably other users elsewhere that still need a look. Once the old names are gone, a successful compile is the main check. The existing plaza tests should also still pass using the renamed accessor.